When a Power BI connection names its sign-in the way Power BI does (for example "ServicePrincipal" with a client id, tenant and the secret as password), Connect stops with "Error while initializing client application for Azure authentication". Each source's own names for user and application sign-in should reach the matching sign-in.

Today AzureAuthenticationType gives every name its own value: Access_Token, APP, BROWSER, Client_Secret, ServicePrincipal, User and the rest are all distinct. Sources key their settings by these differing names, but the authenticator probably builds a client application only for InteractiveAuthentication and ServicePrincipalAuthentication. So a parsed "ServicePrincipal" falls through, and no client application is built. I would rather not add a case for every synonym in each switch, which is easy to miss. Instead I keep four real members and make the others aliases with the same value, so parsing any source's name gives the canonical value.

Aliases bring edge cases. Any switch over the type that lists two names with the same value no longer compiles. ToString of an aliased value may return any of its names. So TypeToString and every other switch or lookup need a look. All four real members, Certificate and Password among them, also get new numeric values, so anything that stores the number needs checking. The Power BI test should feed a service principal through param3TextBox and the password, and check that the error now comes from the sign-in host, either unreachable or with an AADSTS code.